Wires attached to the pins of imported parts, meaning an Eagle board or a Fritzing part, do not survive reopening a document. The joints that a URDF robot import creates between its solids have the same problem. Duplicating or copy-pasting a selection that contains them also fails to reproduce the connections whole. After a reopen, every wire should end on the same named pin, and each pin should know its wire. A robot's joint should link the same two links at the same offset, and copies should carry every connection intact.

Today an imported part only gets its pins late. On `EagleBoard`, setting `File` just stores the data and invalidates geometry. The pins come from `SetPorts` and `InitializeController` inside the geometry build, and that build runs again on every rebuild, replacing the port objects. On `FritzingPart`, `InitializeController` with the library's `PortDefs` and `LedDefs` is called from the colour and geometry refresh (`bjd`), not when the file arrives. A document or a paste binds its wires as the elements are read. At that moment the part has no pins yet, or only pins that a later rebuild throws away. So wires either fail to find a port or hang on a stale one that no longer lists them as a connection. The robot's solids have a related gap. Their ports are ones the URDF importer adds for the joints, so nothing recreates them on load, and the joint has nothing to reattach to.

My fix is to create pins as soon as the file is known. The setters for both `EagleBoard.File` and `FritzingPart.File` do this work. On the board I build the plate immediately and guard `SetPorts` and `InitializeController` with a remembered `pinsFile`. A rebuild for the same file then keeps the existing port objects and the wires on them, while a new file still gets fresh pins. I considered only delaying wire binding until after geometry builds, but that would touch every document and paste path. Making the pins exist early is local to the parts. For solids, I serialise the port positions as an optional `PortPositions` property that recreates `Port`s on read. It is omitted when there are none, so ordinary solids save as before. While in `FritzingPart` I also compare colours with `Equals` rather than `==`, probably because colours rebuilt from a file are not the same instance.

One edge case is that the editor's frames draw parts before any wiring happens. A first geometry build must therefore not disturb pins that wires attach to later, and the file-guard covers this. Pastes and duplicates create new elements whose file setters run before their wires bind, so they should pick up the same behaviour.

The test builds a board, a part, a two-link URDF robot and a battery, runs a frame, wires the battery to "5V" and "VCC", then reopens. It checks that each wire ends on the right element and pin and is that pin's `FirstConnection`. It checks that the single `ContinuousJoint` joins base to ball with their world Y positions 40 apart. It then duplicates and copy-pastes everything. Each element type should appear four times, wires eight, and every connection should be listed by both of its ports.